The coroutine helpers on the shared coroutine manager have no test coverage. We can't tell whether a callback fires on the right frame, whether waiting on another coroutine works, or whether pending calls stop when the manager's object is destroyed. Gameplay timing depends on these helpers. I want a test that shows each kind of wait calls back when it should and in the expected order, that nothing fires after the manager is gone, and that none of this logs an exception.

Gameplay code calls the manager through GameFramework.coroutineManager: WaitOneFrameThenCall, WaitUntilThenCall, WaitWhileThenCall, WaitForSecondsThenCall, WaitForSecondsRealtimeThenCall and WaitThenCall. Nothing checks when those callbacks run. My plan is one test that queues every form before any step and then advances the engine by hand. After a single Engine.Step only the one-frame call should have run. After setting the flag and stepping again, the until and while calls follow. At .45 s, which is 29 frames, the half-second timers must not have fired yet. They must fire on the 30th frame. A further .3 s finishes the nested coroutine. That coroutine yields once and then yields the coroutine returned by a .75 s wait, so "inner" has to land before "nested". Checking the full ordered list pins down each of these boundaries.

I prefer one combined test to one test per helper. Each helper is a thin wrapper, and the interesting behaviour is how they interleave on a shared clock, including the game-time and realtime timers completing together. The last part queues a .1 s call, destroys manager.gameObject, waits .3 s, and asserts that the call never arrives and no "Exception:" appears in the log.

The test engine probably has to support WaitUntil, WaitWhile, realtime waits, yielding a nested coroutine, and stopping coroutines when their owner is destroyed. That support still needs a look. I'll also add the collections usings this test file needs.